The web controls library no longer builds cleanly. The call that writes a control's master div fails to compile, and the same call in a sibling panel control has the same problem. The library needs to build again, and the rendered markup must not change.

In the render path, the control adds its command bag to the page and checks for child controls. It then calls WriteMasterDiv with the view id, edge-following flags, Expands and Title. The last two arguments are passed by name as AutoSizeHeight and AutoSizeWidth, both false. Those names probably no longer match the parameter names WriteMasterDiv declares, so the named arguments stop compiling. I could rename things to match, but passing the two falses positionally works whatever the parameters are called. It keeps both call sites identical and leaves the WriteMasterDiv signature alone.

The risk is order. I need to confirm that the eighth and ninth parameters are still the height and width auto-size flags, in that order. If they are not, positional falses would quietly bind to something else. Since both values are false, swapping the two is harmless. A test should render the control and check that the master div markup is unchanged.